The FluentData query-source tests depend on a Microsoft Fakes stub of the service locator, so they build only where Fakes is available. Their shared name filter also looks for a prefix that does not fit the seeded users. The tests should build without Fakes and filter on the names that are actually seeded, so the expected counts mean something.

Right now CreateQuerySource builds its DbContextQuerySource from a StubIServiceLocator, which comes from the Microsoft.Practices.ServiceLocation.Fakes namespace. The file also has an unused Happy.Properties import. The stub has no members configured, so the tests only need an IServiceLocator that is not null and that nothing is registered in. I'm switching to a small EmptyServiceLocator in the test Shares folder, built on CommonServiceLocator's ServiceLocatorImplBase. It throws on a single lookup and returns an empty set for "get all". That removes the Fakes dependency without a mocking library. The other test classes that create the stub need the same swap and the same import cleanup.

CreateQuerySpecification currently filters on Name.Contains("段%"). Every expected count in the file depends on that filter. The seeded names all start with 张, so I'm changing the prefix to "张%". The trailing % matters: the Contains translation probably passes it through as a LIKE pattern. A new branch test pins the pieces down: a NOT IN query on ages, descending paging on both the table and the stored procedure with a total of 4, and the NotSupportedException messages for an unsupported order-by and for StartsWith.